The combined code-service request (all securities in one V4 request) still builds its payload as a CodeServicerItem. The shared V4 query helper's callers are being moved to the current parameter models. This path should send the securities in the tick code-info parameter type so it works with the updated V4 helper.

Right now this dispatcher sends every security in a single V4 Code-service call through CommonParseHelper.QueryDataV4Async. It passes dataCenter, ServiceTypeV4.Code, StringTable.Text161(), and a CodeServicerItem whose Securities come from dataModel.Securities. Other parsers in the same namespace are moving onto QueryDataV4Async and off older helpers like RequestStatscalcRealtimeUntilNoEmptyDataV3. The payload model here should probably match what that helper expects for the Code service, which I take to be TickCodeInfoParameters. I'll swap only the parameter type and keep Securities assigned as before. The service type, the string argument and the single-request shape stay the same, and the comment about how many messages come back depending on RequestV4 still holds.

I still need to confirm that TickCodeInfoParameters exposes a Securities property compatible with dataModel.Securities. I should also check whether QueryDataV4Async serializes it the same way. A test should send several securities and assert that they go out as one Code-service request with all of them included.